When callers ask for feeds-and-speeds calculation information for a tool assembly, they cannot say which units they want. The client always uses the assembly's model unit or the current application units. This means a caller asking in inches can get metric data back. The calculation information should come back in the unit the caller requests.

Today GetFeedAndSpeedCalulationInformation on the material service client takes only the application settings and the assembly. It picks the unit itself: the assembly's FeedsAndSpeedsDataModel?.Unit if there is one, otherwise applicationSettings.CurrentUnits. The provider method that wraps this call appears to already receive a unit from its caller, but it has no way to pass it through, so that unit is dropped. A caller working in inches for a user whose base unit is metric therefore gets information in the wrong unit.

I am adding a Units parameter to the interface method and to its implementation, and forwarding it straight to GetFeedAndSpeedCalculationInfo. I am not keeping the fallback, because the caller's explicit choice should win even when the assembly has a model unit. The provider then passes its unit along. Any other implementers or callers of the interface still need a look so they compile and pass a sensible unit. A test should stub the server route, call with Units.Inch on an assembly that has no feeds-and-speeds model, and assert that the request context carries Inch.